The test helpers that start a new game don't let a test play the game the way a player does. Entering a town building works by hand-making a "BG_Buildings/<name>/Owner" object and calling the controller's Enter directly. Battles don't exist at all: tests just call StageClear or StageFail on the game manager. Because of that, the tests never exercise the street, the building signs, the owners' speech, the battle level or the result screens. I want new-game tests that can travel through real scene transitions, reach a building by touching its sign, start a stage's battle, and tap the screen. That way the player's actual paths are covered.

Today the helper's Start sets up slot 0 and hands back the GameManager. EnterBuilding builds a BG_Buildings/<name> object under the main camera with an Owner SpriteRenderer. It adds the controller to the camera, steps one frame and calls controller.Enter(). That skips everything a player goes through: the transition into TownScene, the street scrolling in, the arrival news, the tap on a sign, and the owner's speech. It also means tests can't reach a battle. PlayStage only records currentGameStage and calls DidFinishedSceneTransition, so stage results end up tested by calling StageClear and StageFail directly.

The cause is simple. When a level loads under the engine host, nothing builds that scene's objects, so GameManager.SceneTransition lands in an empty level. My plan is to wrap EngineHost.levelLoaded once in Start. I keep the host's own handler and call it first, then build what the loaded level needs. For "LoadingScenePre" that is an object with LoadingScenePreController. For "TownScene" it is the town. For levels starting with "YG_" it is a battle. Doing this in the level-load hook, rather than pre-building objects in each test, means the game's own transition code decides when scenes appear, so the real flow gets exercised.

The town has to contain what its scripts look up. The camera's indicators, back, ad and leaderboard buttons, and the title text go on the camera. The street backgrounds, a SceneData with StageData, and BuildingSigns for Gate, Barrack, Forge, HallOfFame, Pub and BlackMarket are spaced along x with BoxColliders so a tap can hit them. Each sign gets Select/Event/New sprites and Text/TextShadow text renderers. Every building but the Gate gets BG_Buildings/<name>/Owner under the camera, starting inactive. The battle gets a GUICamera with a UIContainer and InGameMenuIcon, plus a 1_BattleField. Controllers go on the main camera with the camera switched off while they're added and back on afterward, so they all wake together after the scene exists, the way scene scripts do. The alternative of adding them one at a time while active would let one Awake run before its siblings exist. A Put helper creates path segments only when missing, so shared parents like BuildingSigns or BG_Buildings are reused.

EnterBuilding then becomes a player's route. It transitions to the town street and runs until TownScene is loaded and isAbleTouch is set. It touches through any Plumage speech, taps the sign's screen point, asserts the building went active and the owner's speech appeared, touches through again, and returns the camera's controller. EnterBattle opens stage mainNum in the profile, transitions to the YG stage, and runs until a GameSceneManager is on the camera. RunUntil steps at 1/30 s with a 180 s game-time cap so a stuck flow ends rather than hanging. After that, the test's own assertions report what went wrong. Tap sends Began, then Ended, then no touches, one step each. TouchThroughSpeech taps a fixed point near the bottom while speech is up. That loop has no cap of its own, so a speech that never closes would hang. I'll keep that in mind.

PlayStage stays as it is for tests that only need the recorded stage. The other tests move over. Stage results play a battle and check the StageClear/BattleReward/TouchMessage screens and the return to town with gold paid. Barrack double-taps a row in the own list. Hall of fame selects and receives an achievement. Touch tests a move order.

The tests should pin down four things. Entering a building leaves it active with its owner visible. A won battle pays exactly the shown gold sum and opens the next stage. A loss opens nothing. Every test checks that EngineHost.exceptions is empty, so a missing scene object shows up as a failure.